The interop layer for the IoXml, PosLog and SnmpTraps components lacks the status, error, record and trap types that their event signatures refer to, so those events cannot be declared or built. The types should exist so the events compile and pass the component's values through as numbers.

Today the namespace ends after the struct holding the float `Calib`. Nothing declares types such as `SnmpTrapsStatusT`, `SnmpTrapsCodeT`, `SnmpTrapsAlarmDescT`, or the IoXml and PosLog status and error types. The new `ISnmpTrapsEvents` interface and its `OnAlarm`, `OnSensor`, `OnAgent` and `OnStatus` handler delegates use several of these as parameter types. The IoXml and PosLog event declarations probably do the same, so each type needs a declaration first. I do not know the type library's members, and no code names one. So I declare each enum empty instead of inventing names or values that could mislead later.

Replacing the parameters with plain `int` would also compile. But it throws away the distinct parameter types, and real members could not be added later without changing every signature. A C# enum with no members still uses `int` as its underlying type, so it has the four-byte layout of a COM enum, and any number from the component converts to it and casts back unchanged. A test should check that the declarations compile, that each enum's underlying type is `int`, and that an arbitrary value survives a round trip through a cast.